The scene-dumping code writes XML through a memory stream and a decoded string whose names, `str` and `str2`, say nothing about what they hold. Readers have to trace the code to follow it. Clearer names would make the dump logic easier to read and maintain, with no change in behaviour.

In `SceneDumper`, the XML writer writes into a `MemoryStream` named `str`. That stream is then decoded with `encodingUTF8` into `str2`, and `str2` is written to `xmlEditorPath`. The name `str` suggests a string rather than a stream, and `str2` suggests a second copy of it. I rename them `stream` and `xmlText`. Another file in this same sweep uses `stream` for the in-memory buffer, so I match that and skip a longer name like `xmlBuffer`. This is a rename only. The settings, writer calls, decoding, file write and editor `ImportAsset` all stay the same.

The main edge case is a missed use. The stream appears in the `XmlWriter.Create` call and in `ToArray`. The string appears only in `File.WriteAllText`. I still need to check the hidden middle of the method for any other reference to `str` or `str2`. The compiler would catch one anyway. A test would only need to confirm that the dumped file's content is unchanged.